The anchor layout calculation crashes in two cases. It fails when the primary ordered anchor list comes out empty, and again when the first group holds only a single anchor. In both cases it should produce a dowel list instead of throwing, so these configurations can still be designed.

Right now the method builds orderedList (probably from a switch on the edge side) and then calls orderedList.First() to get countFaelle. If orderedList is empty, First() throws. The simplest recovery is to fall back to orderedList2, which the same method already uses as the source of anchors, so the later loops still have a case list to work from. That fallback has to happen before countFaelle is computed.

The inner check compares each anchor's Id against orderedList.ElementAt(0).ElementAt(fall + 1). With only one element in that first group there is no index fall + 1, so ElementAt throws. I'll put a short-circuit first: when orderedList.ElementAt(0).Count() is at most 1, the anchor simply counts as "not matching", and it gets the slot-hole settings (Rund = false, Breite 2.5 on links/rechts). I still need to check that this is the right geometry for a single-anchor case.

Tests should cover an empty orderedList and a first group with a single anchor. Both should return without exceptions.